When a booking made with "order as layaway" is reopened from the sale screen's scheduler, the reservation dialog does not show it properly. It should show the booking's own start and end times and its open layaway bill with the balance due. Its order lines also need their item names, so staff can see what was booked.

Today FillData maps each POSD row and fills the Item child only when at least one of withitem, withlock or withsub is true. The reservation dialog's order items bind Item.ItemName but load lines with withitem false, and probably with the other two flags false as well. So Item stays null there and the name column comes up blank. I could pass withitem true from that caller, but then every caller that shows item names would have to remember to. The row already carries the item columns, so filling Item unconditionally is cheap. After that, withitem only affects the doc comment, which I am rewriting to say this. withlock and withsub still gate POSD_LOCK and POSD_SUB.

The same scenario needs other fixes. OverRiteData should take the appointment's StartTime and EndTime. A new bill should start with Status "0" so its balance due shows. Saving as layaway should stamp the lines' BillType. A test should book a layaway, reopen it from the scheduler, and check the dialog's start, end and bill list.